When the refinement job's worker finishes, the statistics written into the context come from accessors whose names don't match what they hold. The value stored as Evaluations is read from something called "frames processed". The value stored as EvaluationsPerSecond is read from something called "elapsed seconds", though it is actually a rate. The pose extrapolation step also uses opaque names like pose2–pose4. Readers get misled, so these should read clearly with behaviour unchanged.

In the worker-complete callback, RefinementJob copies three values into Context. ProcessingTimePerFrame comes from GetElapsed. Evaluations comes from GetFramesProcessed, which on the runner is the running sum of each job's EvaluationCount. EvaluationsPerSecond comes from GetElapsedSeconds, which holds that count divided by total elapsed seconds, a rate and not a duration. The runner's accessors are being renamed to GetEvaluationCount and GetEvaluationsPerSecond, so both call sites here must move with them. FrameOptimizer reads the same pair and needs the same update. Nothing else should change. The division by zero elapsed time still gives infinity or NaN, as before.

In the interpolation block, taken when CurrentFrame < lastFrame - 3, the code takes the next frame's pose and diffs it against the current one. It adds that velocity to get an extrapolated pose and slerps halfway toward it. The result is copied into interpolatedPose. I'm renaming pose2, pose3 and pose4 to nextPose, extrapolatedPose and blendedPose without touching the arguments or their order. A test should pin down that Evaluations and EvaluationsPerSecond match the runner's totals. It should also check that the previous frame's pose is unchanged after the rename.